The main form's code is hard to follow because many names say nothing about their purpose or are simply wrong. Examples are `numericalError`, which really counts expected readings, `previousTotalSecondsValue`, which holds an hour value, and `xData2`, and event handlers are still called `textBox1_Leave` and `radioButton1_CheckedChanged`. The x-value column is sometimes named and sometimes written as a bare 0, and some doc comments sit above the wrong fields. I want names and comments that match what the code does, so the time-stamp integrity logic can be maintained safely. Program behaviour must stay exactly the same.

The form already has a private field for the x-value column, `GxColumn`, set to 0. Only some places use it: the cell lookups in the selected-data routine and the plot call. Elsewhere the grid freezing and both cell-click handlers write `Cells[0]` and `ColumnIndex == 0` directly. Those are the same column in two spellings. I'll rename the field to `XColumn`, since the "G" prefix means nothing, and route every x-column access through it. The value is still 0, so the frozen column and the click handlers keep reading the same cells. The comment above the freeze ("Column 0 holds the x value") stays true.

The largest readability problem is in the time-stamp integrity check. `previousTotalSecondsValue` and `totalSecondsHours` actually track the previous hour value and the 24-hour rollover added when hours go backwards, so I'll call them `previousHours` and `rolloverHours`. `rowErrorCounter` counts every row from `RowStart`, errors or not, so it becomes `rowCounter`. In the greedy segment matching, `numericalError` accumulates `offsetList` entries and is compared against the rounded time difference divided by `TimeInc`. That is the expected number of readings, so it becomes `expectedReadings`. In the per-row seconds check, `adderOk` is the length of the current run of identical whole-second values, so it becomes `runLength`. `tempCounter` is the count the forward pass expects at each row, so it becomes `expectedCount`. In the plotting path, `XValueInc` becomes `timeInc` and `xData2` becomes `plotWindow`, which matches the comment that says it is passed as the window size, or 0 for block averaging.

I'll also inline single-use temporaries that only add noise: the file name before the split, the row string in the continuity message, `tempLength`, `tInc`, `result3`, `dur` and `s`. Each except `dur`, which is read twice, is read exactly once, right after it is assigned, so inlining keeps the order of evaluation the same. The `(double)(Window)` casts in the block and running averages can go. The targets are elements of the `xOutput` and `yOutput` double arrays, so `/=` promotes `Window` to double and still divides in floating point. Window is probably an int, which makes the cast redundant either way.

The handler names come from designer defaults and an old form name. `OccForm_FormClosed` becomes `FormMain_FormClosed` to match the form's `Name` of "FormMain". `textBox1_Leave` is wired to `tbxWinSize`, so it becomes `tbxWinSize_Leave`. `radioButton1_CheckedChanged` is shared by all three preprocessing radio buttons, so it becomes `rbtnPreprocessingMode_CheckedChanged`. These are referenced by name in the designer file, so the `+=` wiring there has to change too, or the build breaks. Any other reference to these handlers in the project still needs a look.

In the fields partial, the XML doc comment about shift-key tracking sits above `InhibitHeaderChange` and `OriginalFormTitle`, not above `ShiftKeyDown`. The `TimeStampDialog` comment sits above `PlotTitle`. I'll move those declarations so each summary sits directly on the field it describes. No values change.

Nothing here should change output, so tests should pin down behaviour before and after the edits. Useful checks: the continuity message still names the same row; the hour-rollover data still produces the same seconds totals; the greedy segmentation still flags the same entries; the seconds run check still paints the same rows red for a given `TimeInc`. Block and running averages should give identical doubles. The plot should still receive `Window` (or 0 for block averaging) and the scaled increment. Double-clicking the x column should still set `X1Value` and `X2Value`. After the rename, the window-size box's Leave event and all three radio buttons should still fire their handlers.